In the sentence fill-in exercise, a blank gets marked as answered too easily. If a pupil presses Enter on an empty box, or opens the choice list and closes it without picking, the box is checked as if it had been answered. Once a box has been checked it still responds to its old answering events. A sentence also counts as right when only some of its blanks are right. When a picture fails to load, the message shows a path that leaves out the column part. Each blank should be checked once, and only when it has an answer. A sentence should count as right only when all its blanks are right. The error message should show the path that was actually tried.

Right now, tb_KeyDown unhooks itself on Return and then goes on towards the check even when the box is empty. tb_Click opens the pop-up with ShowDialog and calls CheckAnswer as soon as it returns, whether or not a choice was made. CheckAnswer only adds tbnew_Click. It leaves tb_Click and tb_LostFocus attached, so a checked box can still open the answering list and probably be checked again. The verdict at the end of the sentence, alllight, is used to show pbresult, but it is never stored on the item. The main form therefore falls back to its own rule, where any right blank makes the sentence right.

I will move all the unhooking into CheckAnswer, so a box loses tb_KeyDown, tb_LostFocus and tb_Click in one place and gains tbnew_Click for view mode. Removing only KeyDown at the call site would leave the other paths open. Enter on an empty box will return without doing anything. After the pop-up closes with the box still empty, I re-attach tb_Click and return, so the blank stays open. I still need to confirm that tb_Click is really off the box at that point. If it is still subscribed, the re-attach doubles it and one click would open two pop-ups. I will set this.isRight = alllight where the result is shown. Then BigJCMain's new FinishSentence can take the item's verdict instead of testing rightnum. The other item class gets the same edits. For the picture, I build the path once with Path.Combine from the working directory and columnid + imgsub, and use it both to load and in the message, so the message shows what was tried.

Tests should pin down three things. Closing the list without a pick leaves the blank unanswered and clickable. A sentence with one right and one wrong blank is recorded as not right. The picture loads from the column-qualified path. The test fixture's pictures for the #14 column exist to check that last point.